If a later forecast tab is selected when the number of forecast days is changed in the settings, the tabs are not rebuilt cleanly. Changing from 5 days to 10 with the fourth tab open should give ten tabs, with every day's conditions filled in. The weather.com forecast link should also stay alive and sit on the selected tab.

When the forecast day count changes, the settings handler first takes weatherComForecastLink out of its tab. It then disposes each old tab along with its label fonts, and only after that clears ForecastTabGroup.Controls before calling initializeForecast and displayForecastData. So the old tabs are disposed while they still belong to the tab group. If the selected tab is not the first one, the control probably reacts to each tab going away by changing the selection. That selection change can run handlers that touch disposed tabs or move the link back into a tab that is about to be disposed. The rebuild then ends up broken.

The fix is to clear the tab group's controls first, so no tab is selected while the old ones are disposed, and only then detach the link and dispose. I'm keeping the disposal rather than just clearing, because the labels' fonts still need freeing. I also update the comment to explain the order. The test should start with 5 days, select index 3, set DaysToShow to 10 and click OK through SettingsForm. It should then check that there are 10 tab pages, that the tenth DayConditions label is filled, and that the link is not disposed and its parent is the selected tab.